The CAN bin editor's frame rows, like the RS485 rows and the bin data editor, work with message, file and view types whose names come from an unclear "GARRAVEX" label, not from what they are: DBC files, their messages, and the lists that show them. Anyone reading or extending the bin editors has to guess what these types mean. The code should name them after the DBC data they hold, consistently across the project. The CAN frame rows should keep working exactly as now: same fields, same grid columns and captions, same send modes, and the same equality rule.

Today BinMsgView is one row of the CAN bin editor's frame list. It is built from a GARRAVEXMessage, and ToMessage turns it back into one. That copies the name, the ID, the bytes parsed with GARRAVEXMessage.GetListData, the byte count as bSize, the frame type, and the send mode cast to GARRAVEX.SendMode, and it parses the send count and interval from text. SetValue takes a GarravexView.ColType and a cell value. It stores the name, the ID from hex text, the bytes normalised by GetHexEmptyHexStr, the frame type and send type by comparing against the resource texts ExtendFrame and CycleSend, and the send count and interval. Equals treats a GARRAVEXMessage with the same Name and nMessage_Id as equal.

Nothing here behaves wrongly. The trouble is the vocabulary. The summary comments and the column enum already talk about DBC lists and DBC files, but the types say GARRAVEX, so the same concept carries two names. I am renaming the message, file and view types to DBCMessage, DBC and DbcView, and I am doing it everywhere they are used. I considered a using-alias or a thin subclass that would keep the old names compiling. I rejected both, because they leave both names in the code, and removing that double naming is the whole point.

The rename has to be purely mechanical. The ColType members keep their names, because the Chinese members such as 信息名称 and 信息ID double as column captions. The new DbcView.ColType still lists Data, SendType, FrameSend and FrameInterval with those names. The cast from SendType to DBC.SendMode depends on the enum keeping its numeric values: 0 means send a number of times and 1 means send over and over. I need to confirm that SendMode moves across unchanged. Equals keeps comparing only Name and nMessage_Id, and the resource-text comparisons stay as they are.

The same substitution goes into Rs485BinMsgView, into BinDataEdit (field, property, constructor parameter and view instance), and into the other editors and loaders that reference these types. One thing still needs a look: whether project or step files persist these types by their type name, for example through XML or binary serialization. If they do, renaming the class could stop older saved files from loading, and that would need a name mapping or a check against a saved sample.

Tests should cover the round trip BinMsgView(msg).ToMessage(). It should preserve Name, nMessage_Id, the byte list and bSize, nFrame, SendType, SendNum and Interval. SetValue should be checked for each column, including hex ID parsing and the ExtendFrame and CycleSend text matches. Equals should be true for a DBCMessage with the same name and ID, and false when either one differs. The full solution should also build with no old name left anywhere.